The class-reference factories that stand in for Delphi metaclasses expose their single shared object under cryptic, inconsistent static field names: `nd`, `ne`, `ms`, `mv`, `ny`, `nx`, `ov`, `Instance2`. Some classes already use `Instance`. Callers and tests have to memorise a different name for each factory. Every such singleton should be reachable by one predictable name, `Instance`.

In this file, `AlignmentFactory` keeps its singleton in a public static field `nd`, and `FreeNotificatorFactory` keeps its singleton in `ne`. Each static constructor assigns the field and then runs the class constructor of `TcxAlignment` or `TcxFreeNotificator`. The names say nothing, and they differ from factories such as `MRUItemsClass` and `OpenListFactory`, which already use `Instance`. I rename both fields to `Instance`. I keep the static-constructor body as it is, so the order stays the same: the field is assigned first, then the target type's class constructor runs. I don't add an alias property. An alias would keep the confusing name alive, and these are internal class references, not a stable public API.

A public field rename breaks every caller, so the other factories need the same sweep, and every reference to them has to be updated. That covers `TcxComponentClass.ms`, `TcxInterfacedPersistentClass.mv`, `ControllerMetaclass.ny`, `StorageErrorSelf.ov`, `StyleMetaClass.Instance2`, and the registry-sorting and style-sheet tests. A search for the old names should turn up nothing afterwards, because any leftover is a compile error. Existing tests should still pass and pin `AlignmentFactory.Instance` through the registration path.